Importing building outlines from OpenStreetMap stops working after a few uses: once one record has made several coordinate requests, later imports quietly get no points. Stored Latitude/Longitude values also override coordinates that were already worked out, and lowering the storey count removes only one storey instead of reaching the target. Each import should get its own request budget, stored coordinates should be only a fallback, and reducing storeys should reach the requested number.

GetCoordinates counts every call, retries included, in the tries field, and its own comment says nothing resets it, so from the sixth call it returns an empty list without making a request. One import can use several calls, so a second import on the same record probably gets nothing. The right place for the reset is GetOpenStreetMapData, just before it calls GetCoordinates("building", url). That keeps the retry cap inside each import rather than removing it, and I will update the doc comment to match. In the point lookup, the block that reads the Latitude and Longitude properties currently replaces result whenever both are set and above 0.001 in absolute value, even if result already holds real coordinates. I will guard it so it only applies when result's longitude and latitude are both below 0.001 in absolute value, which makes the stored values a fallback.

The storey loop runs while current_count > stockwerk_count and breaks when DeleteStockwerke returns true. It takes current_count by ref, so true most likely means a storey was deleted, and the loop then ends after one deletion. I still need to check its return values. Breaking on false instead stops the loop when a deletion fails, so it cannot spin forever. Tests should cover two imports in a row on one record both returning points, computed coordinates not being replaced by stored properties, and a storey count dropping by more than one.